When several tests in this suite run in the same process, each test's fake service server starts on a new random port. The app keeps the service address it was built with, so later tests fail to reach their server. Each new server should listen where the app already points.

Right now Run calls server.Start() with no argument, so the server probably takes whatever port it is given. Run then writes that port into CALVETIX_SERVICE_URL. The app keeps its state in statics and holds on to the address it was first built with. So once an earlier test has set the URL, a later test's server ends up on a different port than the one the app calls. The fix is to read CALVETIX_SERVICE_URL before starting. If it is unset, pass 0 so the port is picked as before. If it is set, pass the port from the URI so the new server binds where the app already points.

I prefer this to rebuilding the app for each test, because its state lives in statics and would be hard to reset. This relies on server.Start taking a port, with 0 meaning "pick one"; I still need to check that. It also relies on the earlier server having released the port, or the bind will fail. A test should run two bodies in a row and check that the second one reaches its server.